Several text-box handlers and getter routines in this N5110A control panel carry one-use local variables. One holds the cleaned text of a box that has just been stripped of carriage returns and newlines. Others hold a double read from the stream control, used only to make a string. These temporaries add lines and noise without adding meaning, and they make the handlers for rate, amplitude, frequency and waveform file look busier than they are. I'd like them tidied so each operation reads in one step, with no change at all in what the panel does or shows.

Right now the rate, amplitude, frequency and waveform-file handlers all follow the same pattern. They look for a '\n' in the box's Text. If they find one, they build a string called temp with "\r" and "\n" removed and assign temp back to Text. The rate, amplitude and frequency handlers then call their matching _Changed handler. The getters get_SampleRate, get_Amplitude and Get_frequency also read a double from m_streamControl into a local (rate, amplitude, frequency) only to call ToString on it on the next line. None of these locals is used again, so they are pure indirection.

I'll fold each temporary into the one expression that uses it. In the handlers I'll assign the Replace chain straight back to the box's Text. In the getters I'll call ToString directly on the m_streamControl property. The result is the same string from the same expression. The order of operations stays the same too: the Text assignment still happens before rate_TB_Changed and the other change calls, and before the Path.IsPathRooted check in the waveform-file handler. In get_SampleRate, prop is still declared as a string and passed by ref to updateUnits, so that call needs no change. In Get_frequency, prop still goes to updateTBCBpair.

There is one subtle point. Setting Text on a text box inside its own change-style handler can fire the event again, but that was already true with the temporary. The reentrant pass finds no '\n' and skips the block, so the behaviour is identical. Each m_streamControl property is still read exactly once per getter, so any side effects or hardware reads behind those properties happen the same number of times. I'm not inlining the m_rateUnitIndex or m_freqUnitIndex assignments or anything in updateUnits, because they aren't one-use temporaries.

Nothing else needs to change, since no signatures move. A test only needs to pin down that behaviour is unchanged. Pasting text with a trailing CR/LF into each box should leave the text without line breaks and should trigger the matching change handler once for rate, amplitude and frequency. After the getters run, the boxes should show the same formatted values for known SampleRate, Amplitude and Frequency settings as before.